The test host's scene builds a "Main Camera" that carries only a bare Camera. In the real game that object also carries the scene's CameraManager, which points at the scene camera and the UI camera. Game code that relies on that manager therefore finds nothing under the host. The host's main camera should be set up as the game's is.

Right now GameScene makes the "Main Camera" object, tags it MainCamera and adds a Camera, and nothing more. The game's opening scene probably has a CameraManager on that object with its SceneCamera and UICamera fields filled in. Code that reaches for CameraManager, or for its cameras, then either fails or acts differently in the host. The test comment about the orthographic size of 465 already notes that the host's scene has no CameraManager.

I'll add a CameraManager and set SceneCamera to the new Camera. UICamera gets the Camera on the uiCamera object that was built just before. The catch is timing. When a scene loads, its fields are already set before Awake and OnEnable run. If I add the component to an active object, its startup code runs while the fields are still null. So I make the object inactive first, add the components, set the fields, then switch it on, the same way a scene loads.

I still need to check what CameraManager does when it starts. It might resize the camera and override the size the tests set by hand. A test should pin down that Camera.main has a CameraManager whose SceneCamera and UICamera are not null.